Converting a value between units that have nothing to do with Raman shift, such as wavenumbers to wavelength, still requires the caller to supply a Raman excitation wavelength. Callers and tests without a sensible value cannot convert cleanly. Such conversions should need only the value and its unit.

Today the unit's ConvertValueTo overloads all take an excitation wavelength. The value only matters when one side is a Raman shift unit, yet every caller must supply one. Several trace math operations pass GetExcitationWavelengthFromActiveTrace even for plain scalars. Other call sites and the new trace math tests probably want to convert without any trace context. I'll add two thin overloads, one for a raw double with a previous unit and one for a PhysicalValue. Both forward to the existing methods with double.MaxValue. That is probably the sentinel the code already treats as "no excitation wavelength", but I still need to confirm how the Raman branches handle it. I'm forwarding rather than copying the conversion logic, so there stays one place where conversions happen.

The risk is a caller using these overloads for a Raman shift conversion and silently getting a value computed against that sentinel. So the doc comments must say plainly that they are only for conversions that do not depend on an excitation wavelength. Alongside this, I need to correct several call sites that use unit names that don't match the current Unit members. These include NmAir, WaveNumbers, the various no-unit spellings, PhysicalValue.AllUnits.Unknown and Unit.COUNTS for a percentage. They should become nmAir, wavenumbers, noUnit, unknownY and percent. A test should check that wavenumber-to-nm conversion through the new overloads matches the three-argument form, and that converting a unit to itself returns the value unchanged.